The stream tests and the view tests each carry their own copy of the same setup against the shared streams site: the base address, the admin and two user cookies, and the JSON post and get helpers. Keeping these copies in step is error-prone. Both suites should share one definition without changing what any test does.

Today StreamTests and ViewTests both implement IClassFixture<StreamsSite> and repeat the same pieces. Each has a Base constant, fields for the fixture and its Site, and the admin, user and other cookies taken from streams.Cookie, UserCookie and OtherCookie. Each also has a post helper wrapping _site.PostJson and a get helper that parses the JSON body of a GET. Any fix to one copy has to be made by hand in the other.

I'll pull these into an abstract base class, StreamsSiteTests, which implements IClassFixture<StreamsSite> and has a protected constructor. Members become protected so subclasses can reach them. Both test classes then derive from it and pass the fixture through. I'm choosing a base class over a helper object so the test bodies can keep calling _site, post and get without any changes. It is abstract so xUnit does not try to run it as a suite of its own. Because xUnit probably picks up IClassFixture through inheritance, each subclass should still get the shared site fixture, but that needs a check. Helpers that only one class uses, such as status and path, stay where they are. No new test is needed: all existing stream and view tests should still pass unchanged.